If the user cancels the installer while files are still being unpacked, there is no check that the install is fully rolled back. Nothing should be left in the target directory and no uninstall entry should remain, so a half-installed product never lingers on the machine.

The existing tests cover finished installs and the second-run remove/repair path, but nothing exercises cancelling mid-unpack. That is the riskiest moment for cleanup, because files are on disk and registration may be partly done. I want a test that types the target path into the directory step's ButtonEdit, moves on to StepSetup, and then pumps Application.DoEvents until at least three files exist under Typed. Only then does it press the form's cancel button. Waiting on real files, rather than cancelling straight after reaching StepSetup, means the rollback path actually has something to clean up.

The polling loop needs a deadline. If nothing is unpacked within 30 seconds it fails with a clear message instead of hanging. After the cancel I wait for StepCancel with the longer 60 allowance, because rollback can be slow. The test then asserts that no files remain anywhere under Dir, recursively, and that UninstallEntry is null. There is a possible race: if unpacking finishes before the cancel, the test could pass without ever interrupting the unpack, so a fast machine may weaken the test.